Indexing a tape gives wrong results. Folder names are percent-decoded with one encoding scheme and file names with another, so a name carrying encoded characters can come out differently depending on whether it is a file or a folder. The tape's root, whether a drive such as "E:", a folder or its volume label, also needs to be read as it is named, not re-encoded like a path below it. File and folder names should decode the same way, using the tape (LTFS) scheme, and the tape root should be readable directly. The misspelled "Utilties" namespace should also become "Utilities".

Today IndexDirectory decodes its own name with Percent.EncodeType.Path, while IndexFile decodes with Percent.EncodeType.Default. When RetrieveFilesAndFolders lists a folder, it takes the path root of FullPath, percent-encodes the part below the root with the Path scheme, trims leading backslashes and joins the two again. That works for an ordinary nested folder. For a tape, both schemes should agree with how LTFS stores names on the medium. Otherwise the encode-then-list step and the decode-for-display step use different rules, and names with special characters will probably fail to round-trip.

I am switching both decodes, and the encode in the listing step, to Percent.EncodeType.LTFS so that all three use the same rules. The tape index I am adding has a root that is the tape's drive, a folder on it, or its volume label. Running that root through GetPathRoot and GetRelativePath and then encoding it is not what I want: the root should be opened as it is named, and a bare drive like "E:" should resolve to its top folder. I could special-case this inside RetrieveFilesAndFolders, but that would make the base class aware of tapes. Instead, I am moving the path computation into a protected virtual ContentPath. IndexDirectory keeps the current behaviour, now using LTFS, and TapeIndex overrides it to return FullPath followed by the directory separator. Adding the separator matters because "E:" on its own would probably mean the drive's current directory rather than its top folder.

The rename from Utilties to Utilities touches every namespace and using directive that refers to it, including IndexFile's. Other dependants still need a look so nothing keeps the old spelling. I am also dropping two using directives that this file no longer needs.

Tests should index a small tape folder into the label's Current catalog and check that files and folders whose names contain encoded characters decode to the same text. They should also check that the root's contents are listed, because both the encoding fix and the root-path override are needed for that to work.